The viewer-mode release note test is flaky. Right after the 2D menu manager appears, the boot's SSO check can still move the app on to the sign-in, and that removes the release note canvas mid-test. The test should only go on once boot has settled, so that it passes reliably.

Right now the test starts AppRun with "--ViewerMode" and waits up to 600 for a VRMeeting2DMenuManager to exist. Then it writes ReleaseNote_en-US.txt under the streaming assets ReleaseNote folder and goes on to check the release note. The manager being present does not mean boot is done. The SSO check is probably still pending, and when it answers, the state machine moves on to the sign-in, which takes the release note canvas away. Whether the test passes depends on timing.

I want the test to wait until app.State reaches VRMeetingStateEnum.CheckAndWaitViveportState before it writes the note, with a timeout of 2000 through UnityHost.RunUntil. I am guessing that this is the state reached after the SSO check has answered and the sign-in move has happened, so nothing later pulls the canvas. That needs checking against the state machine. I prefer waiting on a named state over a fixed delay, because a delay would stay timing-dependent. The new wait sits inside an Assert.True, so if boot never reaches that state the test fails there with a clear cause instead of timing out later on a missing canvas. Only this test changes.